The cover-page builder in the PDF generator holds values in throwaway locals just to use them once or return them: the title string, and the final AcmContent. These add noise without meaning. Fold them away so the code reads directly while the output stays identical.

In the cover-page method, the title is read into a local `title` from ResourcesExport.MainTitle and used only once, as the Text of the AcmText initializer. At the end, the page-break content is put into `coverPage` and then returned at once. Neither local adds a name that says anything the expression doesn't already say, so I'm inlining both. ResourcesExport.MainTitle goes straight into the initializer, and the method returns new AcmContent(tablePage, new AcmPageBreak()) directly. I keep `tablePage` because it names the table-wrapping step.

This is the same cleanup I'm doing elsewhere in PdfGenerator: the HTML-to-PDF helpers return result.PdfDocument and result.PageImages directly, and the table-rebuild paths assign Infos.CreateTable straight to maintable, ptable or ptable3. The objects built don't change, and the only change in the order of evaluation is that ResourcesExport.MainTitle is now read after the AcmText constructor runs, so behaviour should be the same. A test that renders the cover page and checks the title text, its font settings and the trailing page break should still pass as before.